The UKK fitness test result is wrong because the weight term squares the body height in centimetres. That term ends up near zero instead of being a BMI, and the resulting index comes out too high. The calculation needs to use a real BMI in kg/m² so the scores are meaningful.

In test_ukk_calculate, the four heart rates are averaged, with unset ones counting as 0. Index is then set to UKKBodyHeightInCm, squared, and used to divide UKKWeightinKg. For 177 cm and 3.0 kg, that gives about 0.0001 instead of a BMI. The term with that coefficient contributes only about 0.00025, which skews the final index. The formula clearly expects BMI: kg over the height in metres squared.

The smallest fix is to convert to metres by dividing the height by 100 before squaring, and to leave the squaring and the division in place. Scaling the coefficient instead would hide the unit mismatch. I also need to update the doc comment's worked example. For the male case it becomes 2.49 + 67.2 + 193.38 = 263.07, which gives 163.33 instead of 165.82. A zero height would still divide by zero, as it does now. A test should pin the example case's index to about 163.33, and a female case would be worth covering too. Any other code that repeats this formula probably needs a look.